Reference locations can only be written as terse two-letter codes like TL or BR. We want readable equivalents such as TopLeft or LowerRight that behave exactly like the codes. Shapes must still mirror, position and anchor correctly whichever name the caller uses.

This shape reads the reference location by its enum name. The negative-scale mirroring checks whether Ref.ToString() ends with "R" or starts with "T" to decide which way X and Y shift. The reference-vector code takes Enum.GetName and reads the first letter as T, C or B and the second as L, C or R. That only works while each value has exactly one name. Once TopLeft shares its value with TL, and so on, .NET does not reliably choose which name ToString or GetName returns. The code could get "TopLeft", whose last letter is "t", or "Center", whose first letter is "C" but whose second letter is "e". Mirroring and anchoring would then silently go wrong.

I could rename the aliases so they keep the letter pattern, but that defeats the point. Instead I want one place that maps each value to its two-letter code, so every letter test reads a stable string. The extension uses the value minus one as an index, so it relies on the values running from 1 to 9. The gear and the star perform ToString checks too, the star testing for "C" rather than "R" or "T", and need the same switch, and any other shape that parses the name probably does too.

A test should build each shape with an alias and with the matching two-letter code. It should then compare the reference vector and the position after a negative scale, for example BR against LowerRight with scale -1.